Several XML doc comments in the server code and its tests are collapsed onto a single line. The opening summary tag, the French description and the closing tag all sit together, joined by tab characters where line breaks should be. These comments are hard to read and review, and IDE tooltips and generated docs show them badly. Each summary should be laid out in the usual three-line form, with the text unchanged.

The summary comments on HttpResource, AnswerAsync, HttpResourceFromStream and ResourceDirectory each have the opening tag, the French text and the closing tag on one physical line. The pieces are separated by tabs, where line breaks with indentation were probably lost at some point. The summary on HttpResourceFromStream even ends its text with two trailing tabs. The compiler still accepts these comments, but they break the normal formatting and make the code harder to scan. The fix is purely about layout. I split each comment into three lines: the opening tag, the text, and the closing tag. Each line is indented to the level of the member it documents. I keep the wording exactly as it is and drop the stray tabs.

I avoid rewording or translating anything, so the cleanup stays mechanical and easy to review. The same collapsed pattern appears in the test file on ServeurAutorise and Etat, so I fix those in the same pass. Other files probably have the same problem and are worth a search for a summary tag followed by a tab on one line. Nothing changes at runtime, so no behavioural test is needed. A successful build and unchanged test results are enough to confirm that nothing else moved.